In the wizard dialog, clicking Finish on any page except the last only jumps to the last page, and the user has to click Finish again to close it. Finish should close the dialog with OK right away from any page, once the current page passes its finish validation.

Right now btnOk_Click returns early when m_current is null or fails IsValid(ValidationMode.Finish). After that it checks currentIndex against m_steps.Count - 1. If the page is not the last one, it calls moveTo to the last step with WizardDirection.Forward, and only on the last page does it call finish(DialogResult.OK). So clicking Finish early gives a surprising extra stop, which defeats the point of having Finish next to Next. I'm dropping the jump-to-last branch and keeping just the guard: if there is a current page and it validates for Finish, call finish(DialogResult.OK). Validating the current page is still required. Pages skipped this way get no validation through this handler, so I'll probably need to check whether any page only validates when it is reached.

The class summary describes the old jump behavior, so I'm updating it to say Finish on any page closes with OK. Next on the last page and Cancel/close box stay as before. A test should click Finish on a middle page and expect DialogResult.OK with no move to the last page. It should also check that a failing Finish validation keeps the dialog open, and that a null m_current does nothing.